The notch reinforcement's screw drawing still refers to the old data model's names: a Secure design result, and tapping directions and screw positions with Top and Hide values. The rest of the module now uses the SOLLAVO.Data model, where a good result is Pass and the positions are Flush and Centred. The drawing should build against that model and behave as before: screws default to a passing status, a passing result draws them dark grey, and their vertical placement for each position and tapping direction does not change. This keeps the report and on-screen drawing consistent.

The screw element registers its Status dependency property with a default of DesignResult.Secure. UpdateColor draws blue before any result, dark grey (25,25,25) when Status is Secure, and per its comment dark grey for Warning too and red for anything else. The placement code keeps TappingDirection and ScrewPosition as ints and compares them with casts of TappingDirections and ScrewPositions values. A Bottom tapping flips angleX to -90. The Top position leaves offsetY at 0, or -BeamHeight when tapped from the bottom. Hide centres the screw around -HEff, and any other position measures TappingDepth from the entry face. These enum names belong to the old data model. Other files in the module are moving from SFS.Data to SOLLAVO.Data, so this element has to follow.

The mapping is by meaning. Secure becomes Pass, in the Status default, in the colour check and in the comment above UpdateColor. Top becomes Flush and Hide becomes Centred. Top and Bottom keep their names for tapping direction. One catch is that the new enum types are called TappingDirection and ScrewPosition, the same names as this class's own int properties. Inside the class the bare name would resolve to the property, not the type. I could rename the properties, but other code probably binds to them, and that is a wider change than needed. A using alias would work but hides where the type comes from. Fully qualifying each reference as SOLLAVO.Data.TappingDirection or SOLLAVO.Data.ScrewPosition is explicit and leaves the public surface alone. I'll update the comments that name Top and Hide as positions to say Flush and Centred.

Because the comparisons cast enums to int, the integer values matter more than the names. Whoever sets these properties probably writes the int of the new enum. Flush, Centred, Top and Bottom must still carry the values the old Top, Hide and directions had, or the stored ints must be produced from the new enums as well. I still need to check that. The fallback branch relies on every position other than Flush and Centred meaning a depth measured from the face, and that should still hold in the new enum. The same holds for any DesignResult value besides Pass falling through to red, and the comment's claim that Warning also gives dark grey needs a look against the actual branches.

A test should pin the offsets the comments give. With HEff 60 and a screw length of 200, Centred should give 40 from the top and -160 otherwise. With BeamHeight 150 and TappingDepth 30, the other positions should give -30 and -120. Flush from the bottom should give -BeamHeight. A test should also check that a fresh element's Status is Pass and that a Pass result after design draws dark grey.